In the sheet form, two things misbehave. When option 1014 is not "y", the editability check overwrites the earlier result, so a sheet that was found read-only can become editable again. And confirming "clear data" in the popup saves the sheet instead of clearing it. Both should do what the user expects.

In the editability logic, `edit` already holds a result from earlier checks. When `GetIsRef()` and `state1 == 0` both hold, the line under the option-1014 branch sets `edit` to true without looking at that earlier value. So a sheet already judged read-only becomes editable, and the date control and others follow `!edit`. The comment says the code field is locked only for copied sheets. That means this branch should narrow editability, never widen it, so I combine it with the prior `edit` instead of replacing it. When the option is "y", nothing changes.

In the popup handler, the user confirms "您确认清除数据吗?" and the code calls `Save(false)`. That writes data when the user asked to discard it. I call `this.Clear()` instead, and the popup still closes afterwards. I should check that `Clear` resets the fields without prompting again. Tests should cover two cases. First, a read-only sheet with option 1014 off stays read-only. Second, confirming the clear empties the form and saves nothing, while cancel changes nothing.